When the squad selected last has left the local faction, asking for the next or previous hero can hang the map instead of settling on a squad. Both directions should always finish, even when no squad still has a turn, and land on one of the squads that remain.

Both next and previous hero start from `squads.IndexOf(_lastSelectedSquad)`. If that squad has since left the list, the result is -1. For next hero, -1 still gives `curIndex` 0, as the comment says, but the search probably stops only when it comes back around to `startIndex`. An index of -1 is never reached, so when no squad qualifies the loop spins forever. For previous hero, -1 gives a `curIndex` of -2, which is out of range or wraps oddly, and it has the same endpoint problem.

I want to keep the current starting points and give the stop a real index. For next hero that means `Count - 1`, which still puts `curIndex` at 0. For previous hero it means 0, so the search steps back to the last index. When nothing qualifies, the search likely ends on the squad at `startIndex`.

The test should cover both directions. In each, the last-selected squad switches faction while every remaining squad has used its turn. Each call must finish within a timeout and end on the expected squad.